The unit test sources in the BAL.DataAnalysis.UnitTests2 namespace carry many stale using directives for namespaces they no longer use. This clutters the files, hides what each test really depends on, and makes later namespace moves riskier. The unused imports should go, and every test should still compile and pass.

In this test file, several imports appear to be unused: jaltaRen.ConfigurationAccess, jaltaRen.BAL.DataAnalysis.PF, jaltaRen.Logger and jaltaRen.BAL.DataAnalysis.Exceptions. I still need to check each one against the file body before I drop it. The imports the tests rely on stay: System.Reflection, System.Dynamic, System.Linq, jaltaRen.BAL.DataAnalysis and its Devices namespace, DraleLioStats and its MultiMediaFacts namespace, and jaltaRen.Common. The same cleanup runs across the other test files in the project.

Removing an import can break name resolution. In some sibling files, MultiMediaFacts is used as a qualifier, so those files get an alias or an explicit using so the name still resolves. Devices needs the same treatment in one file. I leave this file's MultiMediaFacts namespace import as it is. The check that matters is a clean build of the test project with the same tests still found and passing. No new test is needed.